During the skill-up cost discount event, the coin cost shown for a skill-up mix is wrong. The discount is applied to whatever value `NeedCoinNum` already holds, not to the real per-level skill-up costs of the selected materials. The discounted price should equal the sum of each step's tiered cost, scaled by the event magnitude.

Right now, when `MonsterEventOpenCheck` passes for `EventInfoMixCostSkillUp`, the code reads `Object2`, divides by 10000 to get a multiplier, and multiplies the existing `NeedCoinNum` by it with a ceiling. That depends on `NeedCoinNum` already holding the correct undiscounted skill-up total at this point. It probably doesn't: skill-up cost is tiered. Each material pushes the skill one step further from `SelectMonster.SkillUpCount`, and each step has its own price, `SkillUpCoin1` through `SkillUpCoin4`.

So I'll rebuild the raw total here instead of trusting the earlier value. I loop once per entry in `SelectMonsters`, work out the resulting step number n as the current count plus the loop index, and add coin1, coin2 or coin3 for n equal to 1, 2 or 3. Anything beyond 3 uses coin4, which also covers counts past the last tier. Only then do I apply the magnitude and ceiling. The non-event path stays as it is.

A test should set a non-zero starting `SkillUpCount` and select several materials that cross a tier boundary, then check that the discounted total matches the tiered sum times the magnitude, rounded up. It should also cover an empty selection, which should give zero.